Backflushing material from production-line stock gets the quantities wrong. When part of a requirement is covered by line stock, the virtual consumption comes out larger than the requirement instead of covering only the shortfall. Consignment stock consumed from the line also settles its plan bill with a settlement quantity that backflush never sets, and the other settle path negates the amount. As a result, acting bills and settled quantities do not match what was actually consumed.

In the backflush path I call BackflushProductLineLocationDetail and sum the Qty of the returned inventory transactions. Those transactions take stock off the line, so their quantities are negative. The virtual quantity is then computed as Qty × UnitQty minus that sum. Subtracting a negative number adds it back. Take 10 reported with UnitQty 2, needing 20 base units, with 15 taken from the line: the result is 35 virtual instead of 5. The fix is to add the negative sum rather than subtract it. I'll also make the comments say plainly that the sum is negative. That leaves the existing zero-difference check meaningful again, because a line that fully covers the need gives exactly zero.

Further down, when a consigned line-location detail is consumed, I set pb.CurrentLocation and then call billMgr.SettleBill. I never set CurrentActingQty, even though SettleBill uses it as the acting bill's Qty and adds it to PlanBill.ActingQty. Since it isn't stored, it holds zero or whatever an earlier caller left on a shared object. I'll set it to the amount this detail actually gives: Math.Min(backFlushQty, RemainBackFlushQty), converted to bill units by dividing by pb.UnitQty.

SettleBill adds CurrentActingQty to ActingQty, so the value has to be positive. The other settle path currently negates the lot quantity, and that sign needs to be flipped as well. Tests should pin the 10/2/15 case to 5 virtual, and a fully covered line to no virtual transaction. They should also check that a consigned detail settles min(need, remain)/UnitQty as a positive amount, for example 12 base with UnitQty 4 settling 3. The unused Utility import can go.